Three static lookup tables in this class are declared with unnamed tuple elements: the per-page GCO command map, the physical damage attack name table, and the SDW cheat skill name list. Any code that reads them has to use Item1, Item2 and Item3, which hides what each slot means. The page command entries hold a page, a command and a bool, and the comment has to explain which is which. The wanted outcome is that each element has a meaningful name at the declaration, so readers and future edits can tell the slots apart. Stored data and behaviour must not change.

Right now GcoPageCommands maps a name to an inner dictionary whose values are (GcoLayoutPage, PageCommand, bool). PhysicalDamageAttackNames is an array of (PhysicalDamageAttack, string) pairs such as (PhysicalDamageAttack.Primary1, "Primary 1"). SdwCheatSkillNames is a List of (string, Skills.SkillType) with a capacity of four. None of these tuples name their elements, so consumers can only write ItemN. The bool in the page command tuple is the worst case, because the summary just calls it "that token's bool". I want to name the elements at the field declarations: Page, Command and Listed for the page commands, Attack and Name for the damage table, and Name and Type for the skill list.

I am only changing the declared field types. The initializer expressions keep their unnamed tuple types. Tuple element names are not part of identity conversion, so new Dictionary<string, Dictionary<string, (GcoLayoutPage, PageCommand, bool)>> still assigns to the named field type, and the same holds for the array and the list. I could rename the constructor arguments too, but that adds noise and changes nothing. Old code that uses Item1, Item2 or Item3 still compiles, because positional names remain available alongside the named ones. Inserts elsewhere that build unnamed tuples also convert implicitly.

What else may need attention: I should probably update the reading sites to use the new names, but it is not required to compile, and I still need to check where they are. I also need to check that the name Listed really matches what that bool means before I settle on it. The summary on GcoPageCommands could then refer to the named elements. Runtime behaviour is the same, so no new test is needed beyond a normal build, plus a check that page commands, damage attack labels and SDW skill entries still resolve as before.